The mediator event enumeration is named IOCMediator_EventEnum. Its all-caps "IOC" and redundant "Enum" suffix clash with the naming used elsewhere in the project, and the long name clutters every listener registration and dispatch. I want it renamed to IocMediator_Event everywhere it is used. That covers mediators, views and the server response packets that dispatch through the shared dispatcher. Every event must keep its member name and keep reaching the same handlers, and no use of the old name may be left behind. Behaviour must stay the same. This is a naming cleanup.

Today the main panel mediator registers seventeen listeners in OnRegister and removes the same seventeen in OnRemove. Each one is keyed by a member of IOCMediator_EventEnum, such as OnScanningTrack, OnConnectDevice, OnUpdateTrack and the rank responses. After it processes rank data, it also dispatches OnGetRankIsRefreshRequest and OnGetRankInfoRequest through the same enum. The login panel mediator listens for those two. Views and server packets such as BindUserResponsePacket and GetBestTimePlayerRankResponsePacket dispatch members of the same type, either through their injected dispatcher or through Aries_Tools._instance.dispatcher.

Nothing is functionally broken. The trouble is the type name: the shouting "IOC" prefix and the "Enum" suffix don't match how we want types named. The name repeats on every one of these lines, so it is the most visible identifier in the event plumbing. I want to rename the type to IocMediator_Event and keep every member name exactly as it is.

I could add a per-file using alias that maps the new name onto the old type, or keep the old type around as a deprecated duplicate. I'm rejecting both. An alias leaves the old name as the real type and only hides it file by file. A duplicate enum is worse. The dispatcher probably keys listeners on the boxed enum value. If so, a value of one enum type would not equal a value of the other even when the member names and underlying integers match. A dispatch using the old type would then silently miss a listener registered with the new type. That is exactly the kind of quiet failure I want to avoid, so the rename has to be a single type, changed at every call site together.

Because of that, the important thing is completeness and symmetry. In this mediator, each AddListener in OnRegister must name the same event as its RemoveListener in OnRemove. If they drift apart, listeners leak or fail to unregister. The two outgoing requests need to use the new name too, or LoginPanel_Mediator will never hear them. The same goes for the other sites: the main panel view dispatches OnScanningTrack, OnConnectDevice, OnYesUpdateTrack and OnGetHeadRefreshRank; the login panel view, the login mediator and the response packets all dispatch as well. The enum's own declaration and its source file need renaming too. I still need to search the whole project for leftover references, including commented code and any string-based lookups. Member names stay the same, so handler method names like OnUpdataGame are left as they are; that typo is out of scope here.

One edge case is serialized data. Any field of this enum type that Unity has serialized is probably stored as its underlying integer. A type rename shouldn't disturb those stored values as long as the member order doesn't change, and I'm not reordering anything. I'll still check whether any inspector-exposed fields or assets reference the type.

For verification, the project must compile with no remaining references to the old name. Beyond that, a test should pin down the routing. Dispatching OnScanningTrack from the main panel view should reach the main panel mediator's handler. Dispatching OnGetRankInfoRequest from the main panel mediator should reach the login mediator's handler. A packet such as the bind-user response should still trigger OnBindUserInfo. It would also be worth confirming that after OnRemove, dispatching one of the main panel events no longer reaches a handler, so registration and removal stay paired.